The numeric up-down control with unit parsing can only be told which units to format in through a unit system. Callers that already hold a LengthUnit cannot pass it directly. They need a public way to set the length units and display mode together, with the displayed text refreshing immediately.

Right now the unit-system overload of SetFormatLengthUnits converts its UnitSystem with LengthUnit.FromKnownUnitSystem and forwards it together with the DistanceDisplayMode. That means a call taking a LengthUnit is expected, and I'm providing it as a public method. It stores m_length_units and m_distance_display_mode and then calls UpdateText right away, so the formatted value reflects the new units without waiting for the next edit. I'm keeping a single place that writes both fields rather than having each overload set them separately, so the unit-system overload stays a thin wrapper.

Alongside this, I'm adding a GetFormatUnitSystem overload that takes a pageUnits flag. It goes through GetFormatLengthUnits and reads back the UnitSystem. I'm also dropping the unused UnsafeNativeMethods alias in the companion file. I should check the other callers for a custom LengthUnit that has no known UnitSystem mapping. A test should confirm that the text updates right after the call and that both overloads produce identical text for equivalent units.